Several members that brick code relies on have names that say nothing about what they hold. One is the integer that picks a brick's shape, which is compared against 1 through 11 to choose a prefab. Another is the prefab source for the "item 3" slot. This makes the prefab-selection and prefab-loading code hard to read and easy to break. I want these members to have descriptive names everywhere they are used, with the same behaviour as today. The same goes for the theme properties that are looked up by string. Every index must still spawn the same prefab, and antimatter sounds and splashes must still appear.

Right now this script picks a prefab by testing `brickBehaviour.oluxe` against the values 1 to 11. Each match calls `Instantiate` on one of the cached prefab fields. Several indices share a prefab: 2 and 3 both give `line4Prefab`, and 5 and 6 both give `zPrefab`. `LoadPrefabs` fills those cached fields from `bonusPrefabs`. Every slot reads a field with the matching name except `item3Prefab`, which reads `bonusPrefabs.bops4`. The antimatter collision path instantiates `gameController.AntimatterSoundPrefab`. It also instantiates `gameController.AntimatterSplashPrefab` at a clamped position. Both results go to `ToGameObject`.

The problem is readability, not logic. `oluxe` is really the shape index of a brick. `BrickModelController` writes it as `7 + variant`, and `PuzzlePiece` reads it to decide which teleport piece to spawn. `bops4` is really the item-3 prefab, and the same odd name is read in `BrickModelController` and `LevelBuilder`. So I'll rename the shape field to `shapeIndex` and the item-3 source to `item3Prefab`. Then `LoadPrefabs` reads uniformly, with the `item3Prefab` slot filled from the field of the same name like every other slot. I'll keep the if-chain and its exact mapping, including the duplicate targets. Turning it into a switch or a lookup table would be a nicer shape, but it would mix a behavioural risk into what should be a pure rename.

While I'm in `LoadPrefabs` and the antimatter code, I'll add explicit `(Object)` casts. One goes on each prefab read from `bonusPrefabs`, and one on each `gameController` prefab passed to `Instantiate`. `PuzzlePiece` already casts `gameController.TeleportObject` the same way. `BrickModelController` coerces its aura prefab to `UnityEngine.Object` before instantiating. Those source members are probably declared with a type other than `Object`. The cast makes the assignment, and the choice of `Instantiate` overload, independent of that declared type. It does not change which object is cloned.

A rename like this only holds if every reader and writer moves together. Besides this file, `BrickModelController` and `PuzzlePiece` use the shape field. `BrickModelController` and `LevelBuilder` read the item-3 prefab source, and it also feeds `bonusPrefabs` here. The theme lookups are a further trap. `BrickModelController` and `LevelBuilder` fetch theme values by string through `UnityRuntimeServices.GetProperty`, using "tnawn" and "wcj4v4", which become "minSize" and "maxSize". The compiler will not catch a missed string, so those literals must match the renamed theme properties exactly. I also still need to check whether any of these are serialized Unity fields. If they are, renaming them may drop prefab or value assignments stored in scenes or prefabs, and those would need re-linking or a serialization alias. Other places that use these names, including in files not yet touched, still need a search.

The edge cases stay as they are. If the shape index is outside 1 to 11, `prefabInstance` remains null, just as before. The y clamp at -9.8 on the splash position is unchanged. The `GameObject.Find` guard on the sound clone is untouched, and so is the pitch formula.

A test should pin the mapping from each index 1 through 11 to the same prefab as before. It should confirm that the item-3 slot now resolves from the renamed source and is not null. It should also check that a brick built by `BrickModelController` gets shape index `7 + variant`. For themes, a level load should read nonzero "minSize" and "maxSize" values without a missing-property failure. Finally, an antimatter collision should still produce one sound clone and one splash at the clamped position.